The drag checks compare Lab3D.mouseState against the bare number 1 to mean "mouse button held". That magic number is hard to read, and it drifts easily across the many match and container scripts. The checks should state the mouse-down meaning by name while keeping the same behaviour.

In this match script, two places decide whether the user is dragging the object. The iHeatingType == 3 branch lifts the x rotation limit and turns the flame. UpdateTransFormForLink skips link updates. Both require the object to be on the "Platform" layer and Lab3D.mouseState == 1. The literal 1 says nothing about which mouse state it is. Sibling scripts repeat the same test with different layers ("GuiLayer", "CHMLayer", "PouZhu", "Default", "UI", "DynamicObject"), so a change in how mouse states are numbered would have to be tracked down in each one.

I'll compare against the named MouseState.MouseDown value instead, in every script that uses this test. I'll leave the layer checks and the branch bodies alone. This only works if mouseState is typed as MouseState and MouseDown keeps the old value 1; that still needs a look where Lab3D and its mouse handling are defined. It is also worth searching for any other comparison of mouseState against a number. A test should confirm that dragging still lifts the angle limit and that links still do not move a match while it is held.